Inquiry filters that use "<=", ">=" or "<>" are parsed wrongly, because the condition is split at the "=" sign. Also, when two or more inquiry parameters are given, the generated JSON body is missing commas between entries. Both need fixing so multi-parameter, comparison-based inquiries produce correct requests.

The operator list `_valueOperators` begins with "=", ahead of "<>", "<=" and ">=". If the parser tries the operators in array order and takes the first one found in the condition string, which is probably how it works, then "Qty<=5" matches "=" and splits into "Qty<" and "5". I will move "=" after the three two-character operators and leave "<" and ">" last, so the longer operators are tried first. Rewriting the parser to match by length seems unnecessary when putting the array in the right order is enough. A test should check that "<=", ">=", "<>" and plain "=" each map to the correct operator and field name.

The value builder adds a comma only when `inquiryParameterFields.Length > 2` and `i < Length - 2`. With two fields it adds no comma at all. With three fields it adds one only after the first entry. I will change these to `> 1` and `< Length - 1` so a comma goes after every entry except the last. This assumes `i` runs over the whole field array, which I still need to check. Tests should parse the output as JSON for one, two and three parameters.